The VectorDraw DGM code uses a rebuilt DGM core library, aldenor.DGM, for the terrain model (points, triangles, breaklines, model files). It no longer builds against that library: the grid height interpolation call doesn't match the new signature, and some using directives point at namespaces we no longer want here. It should compile and behave as before.

Filling the dynamic DGM grid walks every cell via m_dDynDGM_Grid.Count_HY, gets its coordinates through PunktKoordinaten, and calls InterpolPktHoehe to set Z. On success it writes ValueZ[i][j] and marks it Defined. The call passes nIndex by ref, but the interpolation now probably reports the hit triangle index as an out parameter, so the call site has to use out. I'm keeping the loop and the Defined handling unchanged rather than adding a wrapper that keeps ref, because the index is only an output and out states that. I should still check whether anything relied on nIndex's value going in, for example as a search start.

The using directives for aldenor.TYP, aldenor.IO and aldenor.TOOLS are probably no longer needed in this file, so they go. aldenor.GEO, aldenor.VDRAW and the Properties namespace stay. I'll confirm by compiling that none of the removed namespaces is still referenced. Any other callers of InterpolPktHoehe that pass ref need the same fix. A test should interpolate a grid over a known plane and check that defined cells get the plane height and that cells outside the net stay undefined.